The event list offers a club war card, but clicking its button opens nothing. Players need to see the club war room for each map, including one that is running now, such as Old Library. The event-list UI test should check this.

Today the test EventListAndBossTimes_FollowTheSchedule opens the event list from Cell_event, waits for RanEventWindow to show "รอบละ 60 นาที", checks that Card_oddeven is present, and then simply closes the event window. Nothing covers the club war entry, and the club war card probably has no window behind it. I want its button, Card_clubwar_eroom/Btn, to open a RanClubWarWindow. That window should list the rooms by map, for example Old Library, and mark the room that is currently running with "กำลังศึก".

Testing this needs a working scene, not a stub, so other files have to change too. I need to wire the card button and build the window, with the standard Frame/Close path, so it behaves like the other windows. The clock has to be scheduled so that Old Library's war is running when the test reaches that window. The test then closes RanClubWarWindow rather than the event window, and the backquote-and-boss part continues as before. The test name gets ClubWar added to it.